The SOI detail page builds its tables and dropdown lists from raw database text. When an SOI title or a lesson number or title contains characters such as <, > or &, the page shows mangled text or broken table and option markup instead of the literal value. Opening the page without an "id" in the query string also leaves the id unset instead of giving a predictable default. Titles and lesson names should appear exactly as stored, and a missing id should fall back to a sensible default so the page still loads.

Right now the page reads `Request.QueryString["id"]` into `id2` and then builds HTML by plain string concatenation. `strlabel1` holds the SOI row, `strlabel2` the lesson rows, `strlabel3` the `<option>` entries for lessons not yet attached, and `strlabel4` the `<option>` entries for all SOIs. `strlabel4` is assigned to `Label3.Text`, and the other strings probably go into labels the same way. Values like `soititle`, `lessnum`, `lesstitle`, `LESSNUM`, `LESSTITLE` and `SOITITLE` come straight from the readers and are dropped into the markup unchanged. A title such as "Tools & <Gauges>" is then read by the browser as markup, so the text goes missing or the table and select structure breaks. If the query string has no id, `id2` is null. That concatenates as empty text in the first cell and is probably used in the lookups that follow.

The fix belongs at the point of output. I'll wrap each free-text field in `HttpUtility.HtmlEncode` as it is put into the HTML string. That keeps the stored data untouched, so nothing else that reads those columns changes. Encoding before saving would spread HTML concerns into the data and cause double-encoding wherever the values are used outside the page. Switching the labels to Literal controls or rebuilding the lists with server controls would also work, but it is a much larger change than this page needs. For the id, I'll use `?? "0"` so a missing parameter becomes "0". The first cell then shows a value, and the lookup probably just finds no matching SOI instead of working with a null.

A test should load the page with an SOI title and lesson titles that contain <, > and &. It should check that the table cells and both dropdown option texts show those characters literally and that the markup stays well formed. It should also load the page with no id and check that the page renders and the first cell reads "0".